DialogManager cannot be used yet. Asking for the shared instance throws, so any code that tries to show an alert or the exit dialog fails right there. The alert-type, exit-dialog and purchase-alert constants only repeat their own identifiers instead of holding real names. The parameters of the two display methods are unnamed placeholders, so callers cannot tell a title from a button label. It should hand out one shared instance, carry real names and read clearly.

Right now every method of DialogManager throws NotImplementedException, including sharedManager(). That means even getting hold of the manager fails, before anyone reaches displayAlert or displayDialog. The three constants hold strings that just echo their own names, such as "EXIT_DIALOG_NAME". They need readable values: "AlertDialog", "ExitDialog" and "Purchase Alert". Callers probably pass these as dialog names or titles, so those uses still need a look to make sure nothing compares against the old text. The display parameters (text, text2 and so on) don't tell a caller which argument is the title, the message, a button label or the resource request tag.

DialogManager is a plain class, not a MonoBehaviour. So I'll give sharedManager() a lazily created static instance, the same pattern InterstitialManager and PauseManager are getting. Nothing in the class touches Unity, so the UnityEngine and collections usings can go, while System stays for the exceptions. The lazy creation isn't guarded for threads, which is probably fine if it is only called from the main thread. displayAlert and displayDialog still throw, so shown dialogs remain follow-up work. A test should check that sharedManager() returns the same non-null instance on repeated calls, and that the constants hold their new values.